Two problems. When checking for updates through a proxy, the updater's full command line, including the proxy password, is written to the application log; the log should record which updater runs without the proxy credentials. Also, a user who leaves CEIP consent clear at first start finds analytics enabled at the next start; declining should stick, without asking again.

In the updater's Start, the proxy arguments (server, user, password) are appended to arguments before the LogInfo call, so the log gets them. I'll log before appending. The process still needs the credentials, so the existing test keeps asserting the arguments file and now also checks that AppUtils.LogFileName does not contain "-proxypassword". For consent, when the stored CEIP CRC matches the document, the form returns true unconditionally, turning a decline into acceptance at the next start. It should return the stored AcceptedCEIP choice instead.

The new test sets "CEIP/en/Crc" to 0 so the first start probably shows the form, then opens the main window twice. Each time AnalyticsService.Instance.Enabled must be false, and frmCEIP must appear once in total. Checking Enabled and counting frmCEIP pin both halves: the decline holds, and the matching CRC still suppresses the dialog.